The simulated-probe test classes each carry their own copy of the same helpers: waiting while pumping UI events, scanning for a while then freezing, harness setup, pixel reading, and the button P/Invoke. The copies have started to drift apart. The suite should have one shared implementation of each so fixes land in one place.

ControlProbeTests already holds a Pump(Func<bool>) that loops on DoEvents and Sleep(20) until the condition holds, and it also has a WithControl harness. Other classes keep their own versions. The filter tests have a private Pump(int) and a ScanAndFreeze. ControlImageTests has a Wait based on DateTime.Now, its own Scan, and a full STA form harness of its own. The LanvoVex probe tests declare their own simprobe_set_button and their own Pump with a 3000 ms cap. I want one Wait and one Scan, and both belong in ControlProbeTests, next to Pump.

Wait becomes a Stopwatch deadline passed into the existing Pump. That keeps a single pumping loop, and it avoids wall-clock jumps. One thing to check is whether Pump's own timeout sets an upper limit on how long Wait can run. Scan calls StartProbe, then Wait, then StopProbe. simprobe_set_button becomes internal so the LanvoVex tests can call it, and ControlImageTests.Pixels becomes internal so the roughness code can reuse it. The callers then drop their local copies. The existing image, filter and button tests should pass unchanged, which confirms that the shared helpers behave like the copies they replace.